In the script custom action editor, choosing "from property value" as the script source does not work. The property drop-down is a plain combo box. It lists none of the project's properties, and whatever the user picks is never saved to the custom action. Reopening the action also shows no property. Users need to pick a project property as the script source, have that choice stored on the entity, and see it selected again when they come back to the action. Without this, the property-value source type cannot be used.

Today uxProperty is declared and constructed as a plain System.Windows.Forms.ComboBox. Nothing fills it with the project's properties. When the source type is PropertyValue, the refresh code only checks uxFromPropertyValue, enables the combo and focuses it. The save path records only the source-type change through ChangeBoxedHelper.ChangeBoxed. _entity.SourceFromPropertyValue is never read into the control or written back from it. So the mode can be selected, but it carries no data.

I'll make uxProperty a PropertiesComboBox, both in the field declaration and where the designer code creates it. The project probably already uses that control for property pickers, and it exposes SelectedTag. In the constructor, next to the TargetFileExtFilter setup, I'll call Init with property.ProjectData.Properties and the remaining arguments null or false, which should give a plain list of properties. I need to check what those flags mean on PropertiesComboBox. Filling the plain ComboBox by hand would also be possible, but it would copy logic the shared control already owns and would lose the entity tagging.

When refreshing the PropertyValue case, I'll set uxProperty.SelectedTag from _entity.SourceFromPropertyValue.Value so the stored property shows. In the save branch, after the SourceType change, I'll add a second ChangeBoxed for Project.PropertyEntity under "Commands.CustomActions.Modify.Property". It passes uxProperty.SelectedTag as PropertyEntity and uses uxProperty.Name as the control name, so it follows the same undoable-change path. If nothing is selected, the cast gives null. ChangeBoxed then receives null, and I should check that it handles that cleanly. A null stored value on refresh should just leave the combo with no selection.

A test should add a property such as MYSCRIPT to the project and create a script custom action. It should switch the action to uxFromPropertyValue, pick the property in uxProperty, and commit the selection and validation. Then it should assert that SourceType is PropertyValue and that SourceFromPropertyValue.Value is the same PropertyEntity instance. Finally, it should select a different action, come back, and check that the combo text reads MYSCRIPT.